In the Bluetooth device list, the stabilization icon on Printera cells is wrong. It appears when the device reports an error, not when it is stabilized. Devices that are only unchecked or unsupported are also handled badly. The icon should match the real stabilization state, as the Lswl cell does.

Today the Printera cell skips the stabilization block only when LevelStabilization equals NO_CHECK. Inside the block it shows the "Stabilization" resource only for ERROR and "NoStabilization" for everything else. That maps the states backwards. An error lights the stabilized icon, a stabilized device shows "NoStabilization", and an unsupported device still enters the block. The JalroLio StatusStabilization enum probably now uses NOT_SUPPORT and YES as the meaningful values. The Lswl cell is moving to those same names. So I will guard on NOT_SUPPORT and show "Stabilization" only for YES, and I will fix the misleading comment.

I won't invent a separate Printera mapping. The two cells should read the enum the same way. Whether NO_CHECK still exists, and what the cell should show for it, still needs a look. Under the new guard, NO_CHECK would fall into "NoStabilization".

A test should pin the icon for each status, with Error == 0:
- YES shows "Stabilization".
- NOT_SUPPORT leaves the stabilization image alone.
- Every other status shows "NoStabilization".